Cluster bar text boxes that are flipped horizontally do not render mirrored. Horizontal flipping has no visible effect, and a vertical flip seems to drive both axes. The rendered rotation should respect the horizontal and vertical flip settings independently, so shapes look as they were authored.

In ClusterBarRenderer.GetRotationTransform, the cached Matrix3x2 is built by calling FloatingObject.ComputeRotation with the bounds, rotation angle, two flip flags, and the horizontal and vertical alignment. The two flag arguments are both FlipVertical(). The horizontal-flip slot therefore receives the vertical value. A shape flipped only horizontally renders unflipped, and a shape flipped only vertically is probably mirrored on both axes. The fix is to pass FlipHorizontal() in the first flag position and keep FlipVertical() in the second. That matches the horizontal-then-vertical order the call already uses for the alignment arguments. I should still confirm the parameter order in ComputeRotation's signature.

Caching stays as it is. The transform is computed once and reused until InvalidateCache clears cachedTransform. A test should render or compute the transform for each combination: no flip, horizontal only, vertical only, and both. It should check that each combination mirrors the expected axis, including with a nonzero rotation angle.